The order preview prints the wrong cash payment amount when a document has more than one cash payment. Instead of a single total, the separate amounts come out stuck together as one unreadable number. The transfer section has the same problem. The preview should show one summed amount per payment form, because printed documents must carry correct totals.

The XML that feeds the preview builds PlatnoscGotowkowa/Kwota from PlatnosciDokumentu filtered by FormaPlatnosci_Id == 1, and uses Select on KwotaPlatnosci. XElement treats an enumerable as a list of child contents, so each decimal is appended to the same text content and the values run together. With a single payment nobody notices. With two payments the field is garbage. Replacing Select with Sum gives one decimal value. The PlatnoscPrzelewem block (FormaPlatnosci_Id == 2) needs the same fix. One edge case: with no payments of a given form, Sum produces 0 where the element used to be empty. That looks like the better result for a printout.

A test document probably has no recipient or payer address. The Ident attributes on Wojewodztwo and Panstwo get a null from the ?. chain, and XAttribute throws on a null value, so those attributes fall back to an empty string. The test inserts two cash payments, 1000 and 1211.54, for document 1. It runs KodHtmlNX with a tiny text XSLT that outputs only //PlatnoscGotowkowa/Kwota, then checks that the body holds exactly 2211.5400.